The game controller has confusing names that make the code harder to read and maintain. The field holding the current game state is spelled `gameSte`, and the local in the next-level check that holds the number of level rows is called `recentLevelID`, which suggests an ID rather than a count. I want these names to say what they hold, with no change in behaviour: state switching, the load guard, clearing state and the max-level check should all work exactly as they do now.

The current game state is stored in a public field named `gameSte`. `SwitchGameState` writes it, `LoadGame` reads it to make sure it only proceeds in the Load state, and `ClearGameState` resets it to Unload. The name is a misspelling of "gameState". In the next-level check, `recentLevelID` holds `listData.Count` and is then used as `listData[recentLevelID - 1]` to fetch the last row's Level. It is a count, not an ID, so the name misleads anyone reading the bound check.

I'll rename the field to `gameState` and the local to `levelCount`. The logic stays the same. The comparison `NowSelectLevel + 1 >` the last row's Level and the `Tips_MaxLevel` tip are untouched. The existing comment already says `listData` must be non-empty and ordered by level, so an empty list still fails at index -1 as before. I'm only renaming here, not adding guards. Doing real behaviour changes in the same pass would blur the review.

`gameState` is public, so other scripts may reference `gameSte`. I still need to search the project for every use and update them. Serialized fields on scenes or prefabs lose their stored value when renamed. That matters little for a runtime state, but it is worth a glance. The same cleanup fits nearby: `maxLvl_1_51` in `GameManager` becomes `maxUnlockLevel`. The redundant second float cast in `GameApp` can go, since integer division is already avoided by the first cast. As for tests, state transitions and the max-level rejection should behave identically, and the project should compile with no leftover references to `gameSte`.